Changing the backup settings (the enable checkbox, the start time, or the backup path) is currently handled like any ordinary data edit. These settings need to be treated as critical changes, the same way other critical configuration edits are handled elsewhere in the application.

Right now the backup panel hooks wt_BackAbilita.CheckedChanged, wt_BackInizio.ValueChanged and wt_BackupPath.txtEditDoneEvent to ModicaDati, which is probably the generic "data modified" handler. So turning backup on or off, moving its start time, or pointing it at another folder only marks the panel as edited. Whatever extra handling the application applies to critical settings is skipped. These three values decide whether and where backups run, so they belong in the critical category.

The fix is to route the same three events to ModificaDatiCritici instead. That handler should already exist on the base panel, since no other file is touched. I still need to check that its signature matches each event's delegate, including the custom txtEditDoneEvent, and that it also does whatever ModicaDati did. The button click handlers stay as they are. A test should confirm that editing each of the three controls triggers the critical-change path.